The sanitary terminal type component takes its IFC Guid from the Name input and stores the GUID input as ApplicableOccurrence, so the GUID a user supplies never becomes the type's GlobalId. The GUID input should set the type's Guid, and the element name should be the applicable occurrence.

Right now the component for IFCSanitaryTerminalType reads Name at index 3 and immediately computes typeguid with getGuid(name), before Type Name is read. The GUID input at index 7 is only copied into ApplicableOccurrence. So the two inputs are crossed. A user who wires in a fixed GUID gets a type whose GlobalId comes from the name, and the GUID string turns up as ApplicableOccurrence. I'll compute typeguid from the guid input after all inputs are read. An empty string is then left to getGuid to resolve, which probably means generating one. I'll also set ApplicableOccurrence to name. The old early computation existed so that an empty name still got a Guid. That concern now falls to getGuid's handling of an empty guid, which is worth a look. Other IFC type components probably share this pattern and should be checked.

The test should build a cylinder and a representation map and feed them in. It should pass a known GUID along with name "N1" and type name "TN". It then asserts that the output contains IFCSANITARYTERMINALTYPE with GuidEncoder.Encode of that GUID as the first attribute, 'TN' as the name and 'N1' as the applicable occurrence. That pins both halves of the swap at once.